The biome-to-tier numbers are repeated as bare literals in several places: the Ocean entry, the Deep North name fragments, the biome name map, the boss-key gating table and the personal zone cap defaults. The tier meanings should be defined once, so that retuning a tier cannot leave copies disagreeing.

In this mapping file most biomes already use named tiers such as MountainTier and AshlandsTier. Two spots still hard-code numbers. Ocean is set to a literal 4, meant to match Mountain, and the Deep North fragments "DeepNorth", "Frostwood", "FrostCore" and "NornThread" go to AddTokens with a literal 8 instead of DeepNorthTier. Today the values agree, but if someone changes a named tier these two literals fall out of step without any warning. I'm tying Ocean to MountainTier, not giving it its own constant, because other code already treats ocean as the same tier as mountain. TokenTier keeps the highest matching tier, so using DeepNorthTier instead of the literal changes no result as long as the values stay the same.

The same literals appear elsewhere. The biome name dictionary and TierBossKeys need to refer to the LootMappings constants. So do BossDefeated's tier-1 shortcut, and the PersonalZoneCap default, its range and its fallback. The numbers in the config description text stay as they are. A test should assert that each tier's value is unchanged, that ocean resolves to the same tier as mountain, and that a Frostwood prefab maps to DeepNorthTier.